The buyer list has no tests of its own. Its quick lookup, any-column lookup, row pickup and fifteen-row paging go untested, and the only helpers for posting a form and reading back inputs and list rows live inside the screen tests, so a separate list test class cannot use them. The wanted outcome is list tests that reuse those helpers rather than copying them.

Today the screen test class defines four helpers itself: Post, which prefixes a form with ZZLiveBlock DEMO and IsPostBack 1 and calls Page; Input, which finds an input by name with a regex; Field, which reads that input's value attribute; and ListRows, which collects the first cell of each row whose tag mentions PICKUP. The shared base class, which both test classes derive from, only offers Page, which runs the UID02121AHandler and returns the written output. A new list test class needs exactly these helpers. Copying them would let the two sets drift apart, so I am moving all four into the base class as protected static, beside Page.

The base file then needs System.Linq and System.Text.RegularExpressions, and the screen test file can drop those usings. The helper bodies stay as they are, so the existing screen tests should behave the same. The list tests should pin down several things. A lookup loads the first match and filters the list. An any-column lookup matches the listed columns. A pickup loads the picked buyer and marks its row with class cur. Paging shows fifteen rows and keeps Wxf_PAGE.